The audit system's main menu has only the Ventas section, with a single daily-sales report, and Salir. There is no way from the menu to work with costs. Auditors need to analyze recipe costs and to run a cost audit from the same application. This matters because cost percentages against the 20–40 % targets otherwise go unchecked. The menu should gain a Costos section with these two options, "Analizar recetas" and "Auditoría de costos", between Ventas and Salir.

Right now frmAud_Menu builds a MainMenu in its constructor. Ventas holds the "Ventas totales por día" item, and the top level holds Ventas and Salir. Each item is declared WithEvents and handled by a small Click handler that calls Abrir with a new form. The recipe-cost screen, frmAud_Recetario, and the audit screen, frmAud_Auditar, exist in the project, but nothing in the menu reaches them. That is the whole gap.

I'll follow the existing pattern instead of inventing a different dispatch. I'll declare a &Costos MenuItem with two children and fill it with AddRange. I'll insert it in the top-level AddRange between Ventas and Salir, so Salir stays last. Each child gets its own Handles-based Click sub that calls Abrir. frmAud_Recetario depends on the shared report state: the test helper sets modRepRec = 28 and modStaRep = 0 before showing it. So the menu handler should set those same two globals before it opens the form. If it doesn't, the form would pick up whatever earlier screen last set them. The audit form needs no such setup as far as I can tell, but that still needs a look.

Tests already drive the forms directly, opening Recetario with the same globals and checking its title and the costed recipes. For the menu itself, a test should check the layout: Costos is in the middle of three top-level items and holds exactly two children in that order. It should also check that clicking "Analizar recetas" leaves modRepRec at 28 and modStaRep at 0.